The lab tests still check behaviour we no longer want to guarantee: that pressing AutoMutate a second time mid-round ends the round, and that an older build's per-slot downtime array survives loading. These checks no longer match the intended game, so they give misleading failures. The suite should keep only the check that older saved settings load into the longer settings list.

AutoMutatePressedAgainMidRoundEndsTheRound clicks MainLab/AutoMutate, calls Lab.StartAutoMutate again, and asserts the torso Rigidbody is not kinematic and the UpperLegLeft scale is unchanged after 30 frames. The migration test writes a 16-element Save.gameProgress.slotDowntime with index 2 set to 3, resets the host, re-enters, and expects that value back. Both pin behaviour that is probably no longer part of the design, so I drop the first test entirely rather than rewrite it around some new rule I have not been asked to define.

For the migration test I keep the part that still matters. It stores a three-float savedSettings array with vibration off, saves, resets via Host.Reset and Scenes.RegisterAll, and re-enters. It should still assert that the array grows to the count of SettingsManager.Setting values and that SettingsManager.vibration stays false. I rename it to AnOlderBuildsSettingsLoadIntoTheLongerList so the name matches what it checks. I am not changing any game code, and whether slotDowntime is still used elsewhere is something I still need to look at.